The instance-name validation in the module page's device form crashes when the name field is empty, because it reads the last character without checking the length. An empty name should instead be rejected as invalid, the same way a trailing underscore is, so users get normal validation feedback rather than an exception.

The ValidateInstanceName handler first asks mapping.DeviceObject.CheckName whether the name is acceptable. It then indexes deviceName[deviceName.Length - 1] to detect a trailing underscore. With an empty string that index is -1, which throws. The existing comment even admits this. I probably can't rely on CheckName to reject empty input before the index runs, since the result of CheckName is only stored in valid and never short-circuits anything. The simplest fix stays inside the lambda. I'll guard the underscore test with a length check, and I'll also make an empty name explicitly invalid in the returned expression. That way the outcome doesn't depend on whatever CheckName does with empty strings.

A null name would still throw on Length. Whether the form can ever pass null still needs a look. I'll also update the comment so it no longer says the index throws. Tests should cover four cases: empty input returns false without an exception, "abc_" returns false, a plain valid name returns true, and a single "_" returns false.